When the OBNORA service operation creates a customer, it converts the save-customer input into the EF data-model SaveCustomerInput type before passing it to CustomerHelpers. The address-link validity check elsewhere does a similar field-by-field copy. These conversions duplicate data, can drop fields, and tie the service layer to EF model types. Customer creation and the anonymous-user address check should work directly from the input the service receives.

The customer-creation path calls `saveCustomerInput.As<Milerel.DataServices.EF.Model.Base.DataModel.SaveCustomerInput>()` twice. The first call feeds `CustomerHelpers.BuildCustomerObject` with "I" and null. The second, when `input.AnonymousUserID` is set, feeds `CheckAndCreateAddressesForAnonymousUser` with `false`. Each call rebuilds an EF model object only because the helpers are typed against it. In the address operation, `IfDataIsValidForLinkAddresses` gets a hand-built `EF.Model.Base.DataModel.SaveAddressInput` that copies six owner fields. I want the helpers to take the service-side input directly, so the callers just pass `saveCustomerInput` and `p`. That is better than keeping the `As<>` mapping, which hides which fields survive the conversion.

The helper signatures in CustomerHelpers also have to change, and I still need to check any other callers that pass EF types. Behaviour should not change. Tests should confirm that `BuildCustomerObject` returns the same customers from the unconverted input. They should also confirm that the anonymous-user path still returns the same `CustomerAddressId`, and that link validation accepts and rejects the same owner data, including a null `OwnerSubCustomer`.